Clicking the two-option text switcher again while its swap animation is still running starts a second swap on top of the first. The colours, the active option and the "Swapped" notification can then end up wrong or doubled. A click made mid-swap should simply be ignored until the current swap finishes.

Right now OnCursorDown checks only _canSwap. If it is set, it plays the select sound and starts the SwitchOptions coroutine. The existing comment admits the flaw: a click during a running swap starts a second coroutine. Both coroutines then toggle useStaticColor on the colorChangers and run their own timeInSwap/perc loops. Each writes _activeIndex and sends "Swapped" to toNotify. So the listener can get two notifications, and the final state depends on how the two runs interleave. Turning _canSwap off during the swap would be the wrong fix, because that flag is controlled from outside through SetCanSwap. Resetting it at the end could override what a caller has set. A separate private busy flag keeps the two concerns apart.

I'll set the flag at the start of SwitchOptions, clear it just before the "Swapped" message, and check it alongside _canSwap in the click handler. The sound then plays only for clicks that are accepted. One edge case needs a look: if the object is disabled mid-swap, the coroutine stops and the flag stays stuck true. A test should check that a second click during the swap neither plays the sound nor sends a second "Swapped", and that clicks work again once the swap completes.